Resumable downloads misbehave in several ways. Removing a book whose download never started leaves its `.partial` file behind. Removing a restarted download can delete the partial file while it is still being written. A partial file over 2 GB cannot be resumed. A server that ignores Range appends the whole file to the existing bytes and corrupts it. Dropped connections and failed responses leave streams open, and a read that fails can throw. Plain requests send an empty body instead of the encoded data. Downloads should resume, restart and cancel cleanly, and requests should send what the caller gave.

I start with `allDone`. It is created unset and nothing in `HttpFile` ever resets it. `CancelDownload` waits on it and only then deletes the partial file. That gives two failures. If a task was reloaded at startup and removed before it ran, no ending path ever sets the event, so the wait never returns and the partial file stays. If a task finished once and then restarted, the event is still set, so a cancel during the second run returns at once and deletes a file the download still has open. The meaning I want is "set while no download runs". So the event starts set, `StartDownload` resets it right after it sets `IsWorking`, and the existing `Set` calls on the ending paths close the window. I would rather do this than add a second flag, because the cancel logic already keys on this event. The class and `CancelDownload` comments have to describe this new meaning.

The resume path casts `MyFileStream.Length` to int before `AddRange`. Past 2 GB that wraps, and the Range header becomes garbage. Passing the long directly fixes it. The resume path also trusts the server blindly. `BytesDownload` is set from the partial length, and bytes are appended after it. A server that answers 200 with the whole body then produces a file with the first part duplicated. After `EndGetResponse` I can check for `PartialContent` whenever `BytesDownload` is above zero. If the status is anything else, I close the save stream, reopen the partial file with `FileMode.Create`, and zero `BytesDownload`. The later total calculation adds the response length to `BytesDownload`, so it stays right once that is zero.

Streams leak on failure. When `EndGetResponse` throws a `WebException` that carries a response, that response is never closed, on both the request path and the download path. I close it in each catch. The request read callback calls `EndRead` with no guard, so a dropped connection throws on a thread-pool thread. I will catch that and report it the same way a failed response already is: close the stream, append the message, raise `OnDataArrival` as finished at 100 and set `allDone`. On the download path that clears `IsWorking` and closes the save stream, the response stream is never closed, so I close it there as well.

Two smaller bugs are in the request setup. The ID hashes the start time with `hh`, which is 12-hour, so the same URL requested at 1 am and at 1 pm gets the same ID. `HH` removes that collision. The loop meant to URL-encode unsafe request data returns an empty string at both branches, so nothing is ever sent. Instead it should encode each piece between the delimiter characters in `chArray1`, keep the delimiter itself, and encode the tail once no delimiter remains.

Outside this class, the progress handler looks the task up in `TaskList` by ID. That throws once remove has taken the task out while its download is still raising events, and the new cancel timing makes that case normal, so the handler should use the captured task. The percentage property divides by `TotalBytes` and only guards against -1. Zero, or any other non-positive value, needs the same guard.

Tests need to pin down several cases. Cancelling an `HttpFile` that never started deletes its partial file. Removing a restarted download keeps the partial file until the held server response is released, and only then deletes it. A partial file of 2147483748 bytes produces the request `bytes=2147483748-`. A local listener that always answers 200 with the full body ends with a complete file equal to that body.